Several test classes each carry their own reflection code for two jobs: calling a form's private event handler, and simulating a file drop. MkvJobsTests has its own Appel, MkvBatchTests has another, NetEncodeTests has Clic, and everyone borrows MkvTests.Deposer. The copies differ slightly in signature and in which sender they pass. I want one shared way to do both, so the tests stay consistent and new tests don't copy the reflection again.

Right now MkvJobsTests declares a private Shared Appel that looks up the handler on GetType(Form1) with NonPublic and Instance binding flags. It invokes the handler with the sender, or the form when no sender is given, and EventArgs.Empty when no args are given. For drops it calls MkvTests.Deposer, which only accepts a Form. MkvBatchTests has a narrower Appel that always passes the form. NetEncodeTests' Clic passes Nothing as the sender. These small differences are the problem. The duplication is also why this file imports System.Reflection at all.

I'm moving both helpers into a public module. VB brings module members into scope without qualification, so here I can delete the local Appel and the System.Reflection import, and change each MkvTests.Deposer call to plain Deposer. The shared Appel resolves the method through o.GetType() instead of Form1. That still finds Form1's private handlers, and it also lets it work on other forms such as NetEncode's Form1. Deposer takes a Control rather than a Form, so lists can receive drops too. One edge case matters. NetEncode handlers that used to get Nothing as sender now get the form, so those tests probably still need a check. The existing tests here, those loading through Charge and the subtitle test, should keep passing unchanged, which confirms that drops still load the file and fill the subtitle track list.